The hand-maintained protobuf serializers no longer compile against the ProtoBuf library the project references. Every place that names the varint wire type fails to resolve, in both the field-header writes and the loops that read packed repeated fields. That blocks the whole build, including activity, user-info, hero and arena messages. The serializers need to build against the library we actually ship with. The bytes they produce and accept must not change: every field still goes out as wire type 0, and packed and unpacked repeated int and ulong fields still read back the same.

Every Write method here follows one pattern. It checks the *Specified flag, writes a field header with ProtoBuf.WireType.Varint, then calls WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean. The enum helpers for proto.ActivityStateFlag and proto.ArenaLineUpType work the same way. On the read side, the counters list accepts a length-delimited block and loops on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source), calling ReadInt32 until the block is used up. Nothing is wrong with this logic. The problem is only the name: the ProtoBuf library we build against spells this enum member Variant, not Varint. So every reference fails to compile.

I could add a shim, such as a constant or a static alias somewhere that maps Varint onto the library's member. But then every reader would have to know about the indirection, and the spelling would still differ from the library's own API. I could also move to a library version that uses the other spelling. That is a much bigger change, touching reader and writer behaviour that these files rely on, such as AppendExtensionData, ThrowEnumException and the sub-item tokens. Renaming each reference to ProtoBuf.WireType.Variant is the smallest step. It keeps the code aligned with the library we actually reference.

This is purely a symbol change. Variant is the library's name for the varint wire type, so the header bytes for each field number should come out the same as intended before. Nothing about value encoding changes. Negative int32 values are still sign-extended. guid still goes through WriteUInt64, so large values round-trip through ReadUInt64. ActivityStateFlag still accepts only states 0 to 2 and throws after the header has been written. That leaves the writer with an unfinished field. The rename neither causes nor fixes that, and I am not touching it here. The counters loop still writes the unpacked form on output and accepts the packed form on input.

The same spelling appears in the sibling serializer files. These include the ErrorCode ret writers with their -1 to 10 range check, player_guids, sequence_chat_channels, the loop and rig_ev fields, and scene, room and chat fields. They all need the identical rename, or the build still fails. I should search the whole project for WireType.Varint, in both WriteFieldHeader and HasSubValue calls, and switch all of them. No other identifier needs to move with it.

For verification, compiling is the main signal. I also want tests that pin the wire bytes so the rename cannot quietly change the format. One test serializes a message with small ints on known field numbers and compares the exact bytes. Another serializes a repeated int list, which should give one header per element. A third feeds a hand-built packed block into the reader and checks the list that comes back. That block should include an empty one, which should add nothing. For the packed reader, I also want a round-trip with an ulong guid near ulong.MaxValue and a negative int32, since both take long varints.

One more check: none of these files should depend on any member of WireType besides Variant and String. If one does, its spelling needs confirming against the library too. From these call sites, only the varint name is the problem, but a full project build will settle it.